XrSc certificates never get a certificate number. When the initial tests screen is saved, CertificateId stays empty, so the certificate cannot be saved or queued under a proper number the way XrPv certificates are. The first save should assign a number in the same format XrPv's pre-test screen uses: user name, a three-digit counter, the date as MMddyy, and the document type code. The counter should advance each time a number is handed out. Later saves must keep the existing number.

Today InitialTestsViewModel.Save calls base.Save, configures AutoMapper and then overwrites the certificate's InitialTests from the screen. Nothing ever sets CurrentCertificate.CertificateId, so an XrSc certificate has no number to be saved or queued under. The fix belongs right after base.Save and before the mapping. The number must be assigned only when CertificateId is null, so a second save does not renumber the certificate or use up another counter value.

The format should match XrPv's: the DSM user name, CertificateCounterAccess.GetCounter() padded to three digits, DateTime.Now as MMddyy, and CurrentCertificate.DocumentTypeCode, joined with hyphens. The counter is incremented only after the number is built, so the value used is the one read. I get the user name from IDsmUtilitiesWrapper through Proxy.Current.Get. I resolve it lazily and cache it in a field, so the proxy is only touched when a number is actually needed and the constructor stays as it is. That needs the NorreRo.Core, NorreRo.Core.Common and Common.Utils usings. If the proxy is not registered, Get could probably fail or return null, and that needs a look. I should also confirm what the three-digit padding does once the counter passes 999.

A test should mock the wrapper and the counter. It should check that the first save on a certificate with a null id produces the expected string and increments the counter exactly once. It should also check that a certificate that already has an id keeps it, and that the counter does not move.